When a profiles-changed broadcast carries no profiles (scripting can send one, with the project as sender), the project's profile list is wiped and First() throws. A project must always keep at least one profile. An empty list should leave the project's profiles, its active profile and the profile views exactly as they are.

Today ReplaceProfileListFromModels clears the model's profile list and rebuilds it from whatever it is given. It then keeps the active profile by a case-insensitive name match, falling back to profileList.First(). With an empty incoming list that fallback throws, and the list has already been emptied, so the project is left with no profiles. The view-model paths behave the same way. RebuildProfiles and the message handler clear soilProfiles and then call First(), which also throws on an empty list. Checking for an empty list at the top of each method is the simplest fix. It keeps the existing state untouched, before anything is cleared. Catching the exception later would be too late, because the clearing has already happened. Substituting a default profile would invent data that nobody asked for.

The same guard goes into the model method and into both view-model rebuilds, and the comments that warn about First() throwing on an empty list are updated to match. The test sends an empty ProfilesChangedMessage with the project as sender while a ProfilesViewVM is alive. It should assert three things: the project still holds exactly its original profile, activeProfile is unchanged, and the view still has that single profile.